Tests share one world, and some of them, like the hover note's count of today's failures, depend on what happened earlier that in-game day. When they share a day, earlier tests leak into later counts. The tests also need to run in the same order on every run. Every test should begin on a fresh day of its own, not just the one that happens to wait for daybreak itself.

Right now the world boots once in the static constructor. The reset between tests empties the player's inventory, the console lines and the HUD messages, but it leaves the game clock alone. So a test starts at whatever time of day the previous one left behind. The nest keeps counts per day, so anything tallied earlier that day is still there. HoverNoteTests works around this on its own by waiting, with a FrameLoop.RunUntil on EnvMan's day from ZNet's time, until the day number goes up. Every other test is exposed to the same leak without that guard.

I'll move that wait into World as one private helper. It gets called at the end of boot and at the end of the per-test reset, and the local copy in HoverNoteTests goes away. Because the world is shared, I'm also asking xUnit to run the assembly as one collection. That keeps the tests from running in parallel against the world and keeps their order the same from run to run. Each test now pays for up to a day of simulated frames, within the same 1800 and 5 limits. A check worth having: two failures spread across one test's walks show up together on that day's note.